The COM battle stage select popup doesn't show stage one's enemy count. For a new player the enemy field should read "1", next to the rule and best time. The count is data loaded from an asset bundle, and that load appears to fail. The popup should show the right count, and a test should check it.

The asset loader builds an AssetLoadInfo and starts the request with ret.assetBundle.LoadAssetAsync(key, type). It stores resourcesPath and the type with it. The popup's text.Rule already shows "てきをぜんぶたおせ", but the enemy count probably depends on an asset fetched through this path. Passing key, which is probably a lookup or cache identifier rather than the asset's name inside the bundle, likely makes the request come back empty. I could patch around this in the popup. Fixing the call to use path is better, because every bundle load goes through it. I still need to check whether any caller relied on key matching the asset name by chance.

For the test, I rename NewPlayer_StageSelectOpensStageOneOnly_ItsPopupShowsTheRule to NewPlayer_StageSelectOpensStageOneOnly_ItsPopupShowsTheRuleAndEnemies and add an expectation that text.Enemy reads "1". The load is asynchronous, so the label may fill in after button.Play appears. That means I wait with RunUntil instead of a plain Assert. The existing checks for BestTime "-" and the missing tutorial stay as they are.